The add-in's start file now builds, but the tests still load it piecemeal. They pick out capsule classes one by one, hand-create the two hopper-type buttons, and let the ribbon test ignore a long list of commands said to be "not yet created". So the tests check a setup the host never uses, and the ignore list can hide real missing commands. The tests should load the add-in the way the host does, once per run. The ribbons and tool options should then be required to name only commands that actually exist, with no exceptions.

Today each test calls `AddInHost.Load` with capsule class names. Two exceptions sit on top of that. In the host-window tests, `LoadTheAddIn` reflects over the add-in assembly and initializes every non-abstract `CommandCapsule` subclass. `NotYetCreated` then builds an exclusion list: every tab, group and label command found in the custom UI, plus about thirty hard-coded names such as `TypeTremieInt`, `Cone`, `Tessellate` and the `GrugeageEdge` family. The ribbon test only asserts that `UnknownCommands` is empty after that list is subtracted. In the hopper capsule tests, a local `Load` creates the `TypeTremieInt`/`TypeTremieExt` label commands by hand before loading capsules, because the main array that normally creates them was not in the build.

The comments on these helpers say they only last until the start file builds. That moment has come. The workarounds now get in the way: they initialize capsules in a way the host never does, and the exclusion list can mask a ribbon entry with no command behind it. This is exactly what the test is meant to catch.

`AddInHost.Load` should stop taking names. It should instead construct the add-in's start class once, call `Connect` and `Initialize` as the host would, and keep the instance for the rest of the run. I prefer this to keeping the name-list form and simply listing more capsules. Loading by name would still skip the plain commands the start file's own array creates: tab, group and label texts and the hopper-type check boxes. It would also drift from the real load order. Once the whole add-in is loaded, the reflection-based `LoadTheAddIn` is redundant, and so is the hand-made type buttons helper in the capsule tests. Both go, and every test calls the shared `AddInHost.Load()`.

The main edge case is that each command can be created only once per process, and the xUnit tests run in any order within one process. Load must therefore be idempotent. A null check on the stored instance guards `Connect` and `Initialize`, so a second call is a no-op. The hand-made `TypeTremieInt`/`TypeTremieExt` creation has to disappear entirely. If it stayed, it could race the start file's own creation and collide on the same command names. Tests that relied on loading only some capsules still need a look. The ones I can see only read or execute commands they expect to exist, so loading everything should not change what they assert. The `Tremie1` test's expectation that the inner type is checked by default now depends on how the start file initializes that button, not on the test helper.

The ribbon test becomes strict: `Assert.Empty(window.UnknownCommands)` with no subtraction. It keeps the count check of 2 + 14 custom UIs. That pins down the real contract: every command the ribbons and tool options name is created by the add-in itself.

The write-through test currently uses `TenonTubeMultipleGapTextBox`. I move it to `TremieRectangleEpaisseur`, a hopper thickness text box that the fully loaded add-in provides on `Resources.Ribbon`. I change the value pushed back from the command from "0.2" to "2", which is probably a more natural value for a thickness. The test still checks both directions: typing "0.5" reaches `gap.Text`, and setting the command's text shows up in the control after `RefreshState`. The remaining test files keep their assertions and change only their load call.